The Word export code no longer compiles, so the Open XML (.docx) writer cannot be built or used. In the writer that emits tables, cells and section properties, the unit and text helpers are called as if they were instance members, and the section-break check uses an enum value that does not exist. The writer should build again and produce the same output: the same twips values for widths, heights, margins, paddings and column spacing, the same shading attributes, and a section `type` element only when the break is something other than the default page break.

This part of the OpenXmlWriter class writes table grids, row and cell properties, cell margins, shading and the section's sectPr block. Every length except the gutter, which is written as a literal "0", is written through PointToTwips, and shading goes through GetPatternText and GetColorText. Each of these calls is made through `this`. The helpers are declared static on OpenXmlWriter, and C# does not let a static member be reached through an instance reference, so each of these lines is a compile error. The fix is to call them unqualified. That resolves to the same static methods, because this code is part of the same class. Nothing about the values changes.

The other failure is in the sectPr writer. It skips the `type` element when `section.SectionBreak != RtfSectionBreak.Page` is false, but RtfSectionBreak has no Page member. A page break is the default section break, which is also what Word assumes when `type` is missing, so the value the check needs is RtfSectionBreak.Default. Comparing against Default keeps the intent: a plain page-break section writes no `type` element, and any other break writes one through the switch that follows. I also need to check that switch. If it has a case for Page, it fails to compile for the same reason and should go. If it has a case for Default, that case is now unreachable, which does no harm.

I could have made the helpers instance methods again so the `this.` calls compile. I am not doing that. They use no instance state, other parts of the class probably already call them as static, and changing their signatures would spread the change into code that currently builds. Qualifying them as OpenXmlWriter.PointToTwips would also work, but the unqualified form is shorter and matches the surrounding calls. A brief comment at the first call site records why the `this.` is gone.

The edge cases are the ones the existing logic already handles, and they stay as they are. A table width of exactly zero is still written with the "auto" type. A nonzero row height is still clamped to at least 1 point before conversion. The `wAfter` width and the per-column `w` and `space` attributes are still written only under their existing conditions. Column spacing is still left off the last column. The shading block is still skipped when BackFilling is transparent, and both colors still fall back to transparent white. None of these conditions change, only how the helpers are called.

Other compile breaks are being fixed alongside this one, so this file alone does not make the build green. Examples are a `using` that needs to be `using static` for a Strings type, a merge check that must compare against RtfMergeCellType.None, and PDF export enum names and a cast. After these edits I still need to build the whole solution and see what remains, since further files are involved.

Tests should pin down two things. First, a section with the default break produces a sectPr with no `type` child, and sections with other break kinds produce one. Second, the converted values are unchanged: a known table width, row height, page margins, cell paddings and column spacing round-trip to the expected twips strings. A cell with a non-transparent background should also produce an `shd` element with the pattern, color and fill attributes.